The filter that matches a goods row against the cancelled-size table (goods number, colour, length and size field) is written out by hand in two places. One is the grid cell-colouring handler. The other is the check that decides whether a size is cancelled for a goods/colour/length. Because the two copies are independent, a change to the matching rule has to be made twice, and a copy that drifts would make the grid highlight disagree with the cancellation check. Both places should build the condition from one shared definition while behaving exactly as they do now.

Right now the RowCellStyle handler reads Goods_no, ColorID and Long from the row and joins four Generic.Equal clauses with " AND " (Goods_No, ColorID, Long, and FieldName taken from e.Column.FieldName). It runs the result against dtGoodsSizeCancel and sets the back colour to SizeCancelColor when anything matches. The cancelled-size check does the same thing. It first looks up the DictSize row for the size class and size, then runs the same four-clause condition against the GoodsSizeCancelDetail table, using drSize["FieldName"]. The clause order and column names are identical in both places. Only the sources of the values differ.

I'll pull that string building into one private static helper that takes four object arguments: goodsNo, colorID, goodsLong and fieldName. Both call sites will use it. Taking object rather than string keeps the values flowing into Generic.Equal exactly as they do today, with no conversions or null handling changed. GetRowCellValue and the DataRow indexer both return object, so the call sites need no casts. I'm not folding the Select call or the table into the helper. The two callers query different DataTables, one a field on the control and one loaded through Generic.LoadData, so only the condition is truly shared.

Edge cases stay as they are. The check still short-circuits when drSize is null before touching drSize["FieldName"], and the grid handler still evaluates per cell. The clause order must stay the same so the generated filter text is byte-for-byte unchanged. A test should assert that, for a known goods/colour/length/field, the helper produces the same filter string the old inline code did. It should also check that a cancelled size is both highlighted and reported as cancelled, and that an uncancelled one is neither.